Pressing "next stage" after clearing a stage breaks when the next stage is still locked, or when there is no next stage. Instead of failing, the game should show the usual full-screen ad and return to the lobby, where the map points the player at the port that unlocks the locked stage.

In NextStage, nextGameStageData is set only when IsStageOpen says gameStageData.NextStage is open. When the next stage exists but is locked, it is set to null and the port from its OpenConditions is recorded. Either way, the method then assigns gameStageData = nextGameStageData and reads StageDataName from it. For a locked stage that dereferences null. When NextStage itself is null, the field is never reset, so a value left over from an earlier call could send the player to the wrong stage.

I will clear nextGameStageData at the top so every path starts clean. If it is still null after the checks, I call ShowFullScreenAd with prevStageData and OnLoadLobby instead of OnLoadGame, then return. gameStageData stays untouched on that path. I still need to check that the lobby actually reads nextPortData to highlight the port. Tests should cover three cases: a locked next stage goes to the lobby with the port recorded, a last stage goes to the lobby, and an open stage still loads the game.